When a row's balance flips sign, for example from debit to credit, the opposite balance column keeps its old value. The row then shows both a debit and a credit balance. Each of the three balance pairs (base, equivalent and equivalent2) should show a value on only one side, with the other side empty.

Right now, for each of the three pairs, the code checks whether the debit-side total (_DebitBalance, _DebitEquivalentBalance, _DebitEquivalent2Balance) is greater than zero. If it is, it writes the total to the debit column. Otherwise it writes the negated total to the credit column. It never touches the other column. If the row already had a value on the other side, from an earlier pass or from its initial fill, that value stays and the row looks contradictory.

The simplest fix is to clear the opposite column with DBNull.Value inside each branch. I use DBNull rather than zero so the cell stays empty, the way an unused side presumably looks already. An exact zero takes the else branch, so it shows as a credit of 0 with debit cleared. I am not changing that. The signed stock balance further down is a single value, so it needs no change. A test should recompute a row that moves from debit to credit and back again. It should check, for every pair, that only one column holds a value and the other is DBNull.